The code that tears down the loaded model in Controller still calls `.gameObject` on `mTargetModel`, even though it is already a GameObject. The same redundant access, and redundant casts, appear across the UI scripts. I want this noise cleaned up so the intent reads clearly, with no change in behaviour.

The three teardown points in Controller each check `mTargetModel` for null, destroy it and then clear the reference. They do this when a model is loaded from a respath, when the 3D scene closes, and when another product index is picked. Each one calls `Destroy(mTargetModel.gameObject)`. If `mTargetModel` is declared as a GameObject, `.gameObject` just returns itself, so the call is noise. Before I drop it, I still need to confirm the declared type of the field. If it were a Component, passing it straight to Destroy would remove only that component and leave the model in the scene. That would be a real regression.

This goes together with matching cleanups in ProductUI and LoginUI: a redundant `.gameObject` and needless `(int)` casts. The change is purely cosmetic. A check should confirm that switching products, or closing the 3D view, still leaves no stale model instance in the hierarchy.